When a user generates a download link in the side panel and then presses Send, Outlook should send the mail exactly as written, because the files are already on the server. Today the mail probably goes through the normal send processing again. Sending should still be blocked, with a clear message, in two cases: the link is no longer in the mail body, or the mail now has a recipient the link was not generated for.

Today the send handler does not check whether a link was already generated in the right panel. Past its early return, it builds a new MailActionManager, runs MailActionQualifier.AddMailActions, checks for MailAction.ENCRYPT and ends in ProcessMessage with the transfer recipients. After a successful link generation this probably handles the files a second time, even though the panel has uploaded them and the user has already put the link in the body. So before any of that, I branch when fMailItem.RightPanel exists and GetLinkGeneratedSuccesful() is true. I set cancel from a small check and return. I use a separate branch rather than a new mail action, because none of the qualifier or ProcessMessage path applies to this mail.

The check needs two things from the panel: the link text, which I read from PassWordLinkText, and the addresses the link was generated for. For those I store LinkRecipients at the moment the generate button calls ProcessGenerateLink, and expose both through accessors on the panel. A null HTMLBody counts as empty. Recipient comparison ignores case. Removing a recipient after generating the link is allowed, because only recipients missing from that stored list block sending. One thing I still need to look at: if the link text were empty, the body check would always pass. Tests should cover four cases: the body contains the link, so the mail sends; the link was removed, so sending is blocked; an extra recipient was added, so sending is blocked; and the same address appears with different case, so the mail sends.